The main form class FormPrincipal has misspelled Portuguese comments ("deisgner", "formulondo"). Its load handler is still named FormMain_Load, so it no longer matches the class. Fix these so the code reads cleanly and handler names follow the form they belong to. This is part of a wider pass fixing typos and mismatched names across forms.

In FormPrincipal, the doc comment on the components field says "Instrução deisgner". The summary on the load handler says "O principal formulondo do sistema". Both are typos for "designer" and "formulário". The handler itself is called FormMain_Load, while the class is FormPrincipal. Comments and names like these mislead anyone searching the code.

I'm renaming the handler to FormPrincipal_Load. That follows the WinForms pattern of naming an event handler after its control and event. The handler is private and wired in InitializeComponent through this.Load += new EventHandler(...), so that one subscription has to change along with the method name, or the build breaks. I should probably search the project for any other reference to FormMain_Load, such as reflection or tests, though none is expected for a private method. The Text = "FormMainMDI" designer string is overwritten to "Garlavel MDF-e" in the handler, so I leave it alone. Behaviour stays the same. The useful check is that the form still loads and sets its title, which proves the handler is still attached.